When the market comparison is recomputed, the minimum and maximum adjusted prices can come out wrong. Values left over from an earlier run carry into the next one. The commercial-surface adjustment also reads a stored surface field that may not hold the current commercial surface. Every recalculation should give correct min/max prices and commercial-surface adjustments for each comparable.

In the commercial branch of the surface switch, both the displayed datum and the adjustment for each comparable come from the `supComm` field, compared against `subject.supComm` and scaled by `pmSup`. I think the commercial surface is probably derived from other surfaces, so the field can be stale or never set. Calling `getSupComm()` computes it when needed. I'll use it in all three places, the `dati` string, the `calc` text and the `pmi` value, so what the user sees matches what gets calculated. Other uses of `supComm` in the project still need a look.

Further down, `subject.prezzoMCA` is reset to 0 before the loop over the non-subject comparables, but `prezzoMin` and `prezzoMax` are not reset there. Their values carry over from the previous run, so a cheaper earlier run leaves a stale minimum. I'll set them to 1000000000.0 and -1000000000.0 right before the loop, so that the first comparable sets both. A test should run the calculation twice with different data and check that min and max reflect only the second run.